Character rank comparisons and vault capacity have no unit tests. The rank order has odd cases: Invalid sits above None and IndividualDisabled, FWX falls outside the normal FW sequence, and premade characters get different vault limits. A refactor could quietly break any of these. I want tests that pin the current behaviour of the rank checks and the per-rank vault item limit.

On CharRecType, OfRank and OfGreaterRank decide whether the character's Rank meets or exceeds another rank, and GetMaxVaultItemCount returns a limit based on Rank and PreMade. I still need to read their bodies to confirm what each case returns. The values I plan to assert are these: Invalid is both of and greater than None and IndividualDisabled. FWX is neither of nor greater than Invalid. None is not of FWX. FWB is both of and greater than FWX. FWG matches itself but is not greater than itself. FWG is not of FWC. For the vault, ExePlus holds 200, a non-premade FWC holds 50, and a premade FWC holds 25.

I'll write these as xUnit theories with InlineData in the existing test class. Each row then reads as one documented rule, and cases are easy to add. The equal-rank row matters because it is the only one where the two methods disagree. The FWX rows matter because that rank is compared apart from the usual FW order. Only test code changes. If a row fails, I'll check whether the code or my expectation is wrong before I record it.